When the startup password prompt fails, the main window should close at once, without asking whether to close. The striped message list should also stop redrawing itself over and over. Today it keeps the UI busy and may flicker.

At startup the form disables its context menu, and when Jelszóbekérés(false) fails it calls this.Close(). The closing path probably checks kellKérdésBezárásElőtt and asks the user to confirm or minimise. That makes no sense for someone who just failed the password. So I clear that flag right before Close(), only in this branch. A normal user-initiated close still asks. A test could drive the startup with a wrong password and check that no confirmation window appears. The dialog-answering helper in the UI test support should make that possible.

In lv_DrawItem I assign e.Item.BackColor on every paint: light grey (242, 242, 242) for even indexes and alaplistaháttérszín for odd ones. Each assignment invalidates the item, which raises DrawItem again, so the list never settles. I keep the same colour choice but assign only when the current colour differs. I also note in the comment why this matters. Once an item has its colour, later paints change nothing. If rows are reordered, the first paint after the move corrects the colour and then stops.